The measurement result view no longer builds against the current OxyPlot library, so the line, stair-step, stem, colour and column charts cannot be shown. The result view should work on the newer OxyPlot version with the same look and behaviour: smoothing and marker toggles, an outside legend at the top left that can be hidden, upright columns per category, and redraws after series change. Separately, the extended-view flag this view turns on should be stored for the user rather than only for the current session.

The view model builds every chart by hand on a PlotModel. Today it uses the older OxyPlot surface. It sets Smooth on line and stair-step series, calls RefreshPlot(false) after appearance-only toggles and RefreshPlot(true) after replacing series, and puts LegendPlacement, LegendPosition, LegendMargin, LegendBackground and LegendBorder straight on the PlotModel. It also adds a ColorAxis for the colour chart, builds columns from ColumnSeries under a CategoryAxis constructed as (AxisPosition.Bottom, null), and feeds ScatterPoint objects tagged with the result name into the master LineSeries. The newer library drops or renames all of these, so the file stops compiling.

Most of the mapping is mechanical. RefreshPlot becomes InvalidatePlot, and I keep the same boolean at every call site. The comment in the SmoothSeries setter explains the split: false for appearance-only changes, true after the Show* methods replace series. That distinction has to survive. Smooth becomes InterpolationAlgorithm, set to InterpolationAlgorithms.CanonicalSpline when _smoothSeries is true and to null otherwise. I do this both in the setter loop and in every series initializer, including StairStepSeries, so a chart built after the toggle matches one that was toggled afterwards. ColorAxis becomes LinearColorAxis with the same palette and position.

The legend styling now lives on a Legend object in PlotModel.Legends. IsLegendVisible stays on the PlotModel, so the ShowLegend setter keeps working unchanged. I create the PlotModel with IsLegendVisible taken from _showLegend and add one Legend carrying the old placement, position, margin, background and border.

Columns are the part that needs thought. The newer library has no vertical ColumnSeries, and BarSeries draws horizontally by default. Rather than rename every use in the file, I alias ColumnSeries to BarSeries and ColumnItem to BarItem. To keep the bars upright, I put the CategoryAxis at the bottom with the key "Category", add a left LinearAxis with the key "Value", and give each series XAxisKey "Value" and YAxisKey "Category". The series names the category axis as its Y axis, which is the reverse of what the names suggest, so a comment should say why. The useAllSeriesPoints branch builds its master series separately and probably needs the same keys; I still need to check that it gets them, or the bars may bind to the wrong axes.

The master LineSeries now takes plain DataPoint values. DataPoint carries no Tag, so the result name attached to each point goes away. I need to check whether a tracker format or anything else reads that Tag. The parse with CultureInfo.InvariantCulture stays as it is. Outside the charting, I switch the ExtendedView setting from SettingsScope.Session to SettingsScope.User, which means the flag now persists for the user beyond the session. Other files that still reference the old library, or need a Helper alias to resolve ambiguity, change alongside this one.

Tests should pin down that toggling SmoothSeries sets CanonicalSpline on every LineSeries and clears it back to null. They should check that ShowMarkers still switches between Circle and None. They should check that the model has exactly one Legend, placed outside at LeftTop, and that ShowLegend flips IsLegendVisible. The column chart should end up with a bottom category axis keyed "Category", a left value axis keyed "Value", and series bound to those keys. The colour chart should get a LinearColorAxis on the left.